Some local variables in the electronic-invoice status and counters methods have cryptic or misleading names. There is `c` for the outcome DTO, `l` for the counters response, and `sendResult` in the sibling class for responses that are not sends. The code is harder to read and maintain than it should be. These variables should get meaningful Italian names that match the domain terms used elsewhere, with no change in behaviour.

In this file, the loop over `risultati.ElectronicInvoices` builds a `DTOFatturaElettronicaAttivaAnswer` in a variable named `c`. It fills `IdSdi`, `dataEsito`, `DataRicezioneDocumento` and `MessaggioEsito`, then assigns it to `o1`. The counters method stores the result of `gestione.GetConteggiFatture(DataInizio, DataFine)` in `l` and iterates `l.Results`. In the other class, both the active-invoice status call and the counters call land in a variable called `sendResult`, which wrongly suggests a send operation. Nothing here is broken. The names just hide what each value is, and the two classes use different names for the same responses.

I'm renaming purely for readability and consistency. `c` becomes `esito`, since it carries the outcome of each invoice. `l` becomes `conteggi`. In the sibling class, `sendResult` becomes `risultati` for the status response, matching the name this file already uses, and `conteggi` for the counters response. All names are local and do not clash with anything else in their scope, so the compiler will catch any reference I miss. Control flow, null checks, default dates and the `o1`–`o4` collection layout stay exactly as they are. No new tests are needed. Existing ones covering status retrieval and counters should pass unchanged, which confirms the rename alters no behaviour.